The Rinka.lt settings form has leftover generic or foreign names. Its three dash separator labels in the interval rows are called uiLabel11, uiLabel7 and uiLabel1, and its load handler is named after the Zoopla settings form. These names say nothing about their purpose and mislead readers. The form should use names that match its controls and the form itself, with no change in behaviour.

In this form, the dash labels between each min and max text box (list, next page, detail) are fields named uiLabel11, uiLabel7 and uiLabel1. The handler wired to Load is FrmZooplaCoUkSetting_Load, while the closing handler next to it is already FrmRinkaLtSetting_FormClosing. The name was probably carried over from another settings form. I'll rename the labels to LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, which follows the Lbl prefix used by the other labels. I'll also rename the handler to FrmRinkaLtSetting_Load.

The fields are declared here, but they are created and the events are wired in the layout file. That file has to change at the same time, including the nameof arguments. Those arguments set the control Name, so the controls' Name values change too. I should search for any lookup by the old string names, such as localisation or saved layout. A build should catch any missed reference. A quick check is that the form still loads its config through SetCfg on Load, and that the dashes still appear in the same positions.